Equipping a flag in the garage's flag menu saves the choice, but the ship shown in the garage keeps its old flag until something else refreshes it. The flag menu's page count is also wrong for some flag counts. Equipped flags should appear on the ship at once, and paging should reach exactly the last flags.

When a flag is equipped, the menu writes flag.ID into _garagePlayer.ShipStats.FlagId, calls Save and redraws the slots, but nothing puts the flag on the garage ship. I'll call _garagePlayer.SetFlag(flag.ID) right after saving. The special gun menu already does the same with SetSpecialGun, so the choice is saved first and then applied to the model. How the flag reaches the ship model inside SetFlag still needs a look. A test should equip a flag and check that the texture on the ship's Flag renderer changes straight away.

CalcMaxPages divides Flags.Count by ListItems.Length as integers before the float cast, so CeilToInt has nothing to round up. With 10 flags in 4 slots it returns 2, the last page index, but only by luck. With 12 flags in 4 slots it would return 3, one past the last page. I'll cast the count first, take the ceiling to get the number of pages, and subtract 1 to get the last index. I'm changing the special gun menu the same way so both menus read the result as a last index. An exact multiple, such as 8 flags in 4 slots, should give 1. An empty flag list would give -1, which is probably worth checking. A paging test should reach the last page and show the final flags, with no empty page after it.